The battle tool asks the data layer for its five config tables only once per tool lifetime. If the running game instance is replaced (for example after a restart or reload), the tool keeps stale tables from the old game. It should re-query whenever the running game changes.

Right now QueryTables guards with a boolean `queried`. Once it is set, the tool never asks again, even if LJGame.Instance later points to a different game object. BattleTool is a singleton and can outlive a game session. So after a new game starts, skillCfg, battleSkillCfg, buffCfg and the other cached tables probably still hold answers from the old game's data layer.

I'll replace the boolean with a reference to the game that was queried, `queriedGame`. I'll skip only when LJGame.Instance is null or is the same object I already queried. The null check now comes first, so a missing instance still does nothing and doesn't record anything. When the instance changes, the loop over the five table ids runs again. I'm assuming the existing per-type handling overwrites each field with the new answer, but that needs a look. A test should pin down that repeated calls with one instance query once, that a new instance triggers a fresh query, and that a null instance never marks anything as queried.